The network check currently hits a hard-coded check address instead of the configured one. When the request throws, it returns null. A caller reads t.Result.isOK and has a comment warning that the result can be null, so a failed check can crash the auto-switch path instead of triggering a line change. The check should use the configured URL and always return a failed result on error.

TestNetWork times a GET, including the full response body, and returns a TestNetWorkBack with isOK, timeUsed and runGuid. The URL is a literal string, though ExeConfigInit.CheckUrl exists for this, so I'll read it from there. In the catch block the method shows the "线路连接失败" alert through the dispatcher and returns null. The caller that switches IP dereferences t.Result.isOK right away, so an exception becomes a NullReferenceException inside ContinueWith and the switch never happens. I'll return a TestNetWorkBack with isOK false and the runGuid carried through, and leave timeUsed unset. Then the caller can drop its warning comment and treat an exception like any other failure. Returning a result also beats adding null checks at every call site.

The alert code appears twice, so I'll pull it into a small static helper. Keeping it outside the async method also means WPF types load only when the alert is actually shown. A test should cover three things: a thrown request yields a non-null result with isOK false and the same runGuid, a non-success path still alerts, and the configured URL is the one requested.